A piercing projectile wastes charges on enemies it has already struck. When a previously hit unit is still in range, it counts against the remaining charges even though it should not be hit again. This cuts the projectile's reach short. Already-hit units should not consume charges.

In DefaultProjectile.HitEnemies, the list of enemies is sorted with SortUnitFacing and then cut to the first chargesLeft entries. After that, chargesLeft is reduced by the size of the list. The comment there even admits the problem: charges are counted before the already-hit check. So a unit that is already in unitsHit can take one of the truncated slots and eat a charge. It probably then gets skipped later. The result is that a fresh enemy further along the path is dropped while a charge is spent on nothing.

The fix is to filter out units contained in unitsHit right after sorting, before truncation and before subtracting charges. I also rewrite the comment to match the new behavior. Filtering happens after the sort, which keeps the nearest-first order for the units that remain. Any later unitsHit check probably becomes redundant but harmless, and I still need to look at that code. A test should use a projectile with one charge that overlaps an enemy it already hit and a new enemy. The new enemy must get hit, and chargesLeft must reach zero only for the new hit.